When the presentation control gets a font name before it has been shown, for example when a saved presentation is reopened, that font does not stick. Once the editor appears, the font list shows the first installed family instead. The stored font should still be selected after the editor is displayed, and the first family should only be used when no font was set.

Today the FontName setter writes the value into cmbFuentes.Text. cmbFuentes is a DropDownList that is only filled in usrPresentacion_Load, so before Load the list is empty and the name matches nothing. Load then adds every FontFamily name and unconditionally sets Text to Items(0). Any font set earlier is lost for both reasons. I'm moving the loop into a small cargarFuentes routine. The setter calls it when the list is empty, so the name can be matched against real entries. Load also calls it only when the list is still empty, which avoids adding the families twice. Load then falls back to the first item only when Text is blank. I considered just dropping the overwrite in Load, but that alone would not help, because the setter's assignment was already ineffective on an empty list. Items(0) still throws if no families are installed. That was already true, and this change doesn't address it.

A test should set FontName to a family other than the first before the control is shown, for instance FontFamily.Families.Last(). It should reopen the editor, put it in a form, show it, and assert the font name survives. That ordering is exactly where the old code failed.